The diagram controls still issue commands by old, operation-specific names such as RemoveMilestone and ChangeGraphicalProperties. The command set is being consolidated into a few generic commands. This control has to send the consolidated names so that milestone removal and colour changes keep working.

At present, removing a milestone builds a GraphicalElementEventArgs with CommandType.RemoveMilestone.ToString(). Changing border and background colours calls CreateGraphicalElementEventArgs with CommandType.ChangeGraphicalProperties. The rest of the command vocabulary is being folded into a small set. Other controls already move property edits to ChangeElementProperties, type swaps to ChangeElementType, and collection deletes to CollectionCommand. These two call sites therefore probably reference names that are being retired.

My plan is to map the milestone removal to RemoveElement and the colour change to ChangeElementProperties. I leave the payload and the guards as they are. The args still carry the milestone as GraphicalElement. The early return when the diagram is a single process and the parent participant holds its only milestone stays. I could add milestone-specific cases to the enum, but that would undo the point of consolidating.

I still need to check that the command factory handles a milestone under RemoveElement, including the step that asks whether to remove the milestone's contents. I also need to check that it applies graphical properties under ChangeElementProperties. Tests should pin down that removing a milestone still removes it, that undo restores it, and that colour changes persist.